The package importer still formats its date filters through the older SqlHelper routines, while the sales loader, stock summary builder and sales reports are moving to the shared date helpers in CapaUtil. This leaves two sources for how dates become filter text. A difference in format between them would quietly change which rows are matched, deleted or renumbered. The importer should build every date filter and minimum-date default through the same shared helpers as the rest of the code. Imported packages must match and renumber exactly the same rows as they do today.

The importer leans on SqlHelper for three kinds of date work. FechaEntre builds range conditions that go to the database. These include the "Terminal = n AND …" filter passed to akoy, the ControlFiscal_ResultadoFirma range passed to akoz before clearing, and the GenerationDateTime ranges used to fill CFCoreTaxRegistry and CFCoreTaxEventRegistry before matching rows for deletion. FechaMem builds date literals for in-memory DataTable.Select calls. These cover the almacén/coste lookup, and the renumbering passes in both blocks that find existing lines, sublines and TyC rows for a date. FechaMinima supplies the reset value for UltimaFechaUPC.

The other loaders and reports now call zSQL for exactly these operations: FechaEntre, FechaMem, FechaIgual and FechaMinima. That leaves the importer as a holdout. If SqlHelper and zSQL ever format dates differently, the importer's filters would drift from those of the other loaders and reports. The sensible fix is to switch every call here to the zSQL function of the same name. I will not wrap SqlHelper or keep both helpers around, because a single formatter is the whole point.

The most important thing to keep is the split between the two kinds of literal. FechaMem output is parsed by ADO.NET's DataTable expression engine. FechaEntre output is sent to the database. Each call must map to its same-named counterpart so that no database-bound range gets an in-memory literal and no Select filter gets a server-side one. The renumbering code also uses FechaMem literals on both vdsAPV and dsRell, concatenating " AND Linea=" for the dsRell sublines and TyC rows. Both sides must get identical literals, or a date that exists on the platform would stop matching and the package header would be saved twice.

Scoping also needs a look. SalesDataLoader and StockSummaryBuilder qualify the calls as CapaUtil.zSQL, but SalesReports3 writes bare zSQL. I plan to use bare zSQL here too. That only compiles if this partial class already sees CapaUtil through an import or a project-level import, so I need to confirm it. If it does not, I will qualify the calls rather than add an import that could clash with other names. I also want to check whether SqlHelper still has callers elsewhere after this. Probably a few remain, and they should move in the same way before anyone removes it.

The edge cases are in the datetime columns and the inclusive range. GenerationDateTime carries a time part, so whatever FechaEntre does with the end bound decides whether events late on dateF get loaded and then matched for deletion. The zSQL version must treat that bound the same way SqlHelper does, including when dateI equals dateF for a single-day package. FechaMinima must also give the same value, because UltimaFechaUPC is compared against real purchase dates later on.

Tests should pin down several things. First, the filter strings for a fixed terminal and date range, compared between the old and new helpers. Second, that renumbering a package whose date already exists on the platform gives the same Linea, Sublinea and TyC numbers as before. Third, that a CFCore event stamped late on the last day of the range is still found and paired. Fourth, that a reset article ends up with the same UltimaFechaUPC.